After saving and reloading player data, the selected pet is lost whenever it is the most recently created one. Other selections survive the round trip. The current pet should always come back as chosen after a load, including when the newest pet is the one chosen.

In `PlayerData.parse`, the `activePet` value is read and the current pet is looked up in `_petList` by `UID`. That lookup only runs when the value is non-negative and also below `_petList.Count`. The second bound treats a UID as if it were a list index. Pet UIDs probably count up from 1, so the newest pet's UID can equal the list length. Its selection is then silently skipped on load.

I will drop the count bound and keep only the non-negative check. I won't swap in a different numeric limit, such as the highest UID. The `FirstOrDefault` match on `UID` is already the real validation. An id that matches no pet yields no current pet, and I still need to confirm that callers cope with that. The test creates pets 201 and 203, selects the second, round-trips it through `ToJSONString` and `parse`, and expects `CurrentPetID` to be 2.